The screen details classes in the LightSwitchApplication namespace carry filler. The saving, closing and save-error hooks for DiagramScreen and the other screens declare a local boolean just to return it, which adds noise for readers. The wanted outcome is the same behaviour with simpler, easier-to-read bodies.

In DiagramScreen's DetailsClass, __DiagramScreen_InvokeSavingEvent, __DiagramScreen_InvokeClosingEvent and __DiagramScreen_InvokeSaveErrorEvent each set a local _result to false and return it at once. Nothing sets it anywhere in between, so each method always returns false. Returning the literal directly keeps the result the same and drops the needless local. I leave the signatures alone, including the unused s and ex parameters, because the surrounding details machinery probably binds these methods as delegates by their shape.

The same pattern appears in the CreateNewSomeData and EditableSomeDatasGrid screens, so I clean those up the same way to keep them matching. The application's Show*_InvokeMethod bodies have a related issue: a handled flag that is always false guards the ShowScreen call, and args is cast to IEnumerable<object> without need. I simplify those too. A test should show that each hook still returns false and each Show method still opens its screen.